When gang info arrives, a goon only sees an unclaimed cash tax, and only once after login. Chips gifted from the godfather's side of the gang never show up to be claimed. Players should get a claim prompt for such a chip gift, and claiming it should add the chips to their saved total.

Right now GodfatherUI.OnGangInfo fills the badge and goons and then calls only gf.CheckShowUnclaimedCashTaxOnLogin. So a pending GangTax notification carrying chips from the godfather is never surfaced. I'll keep the cash-tax check first. After it, I'll call gf.CheckUnclaimedChipsTaxFromGodfatherGang, but only if the UnclaimedCashTax popup isn't already active, so the two never fight over the same popup. I'm choosing this over always showing the chip gift because the cash tax is the once-per-login case and should win. The chip gift can wait for a later gang-info refresh.

The existing MetaTests test gets extended. After the cash tax is claimed and the popup closes, the server notifies a GangTax with a chips field of 4 and a name of "Don". The test then refreshes gang info through GetGangInfo, checks that NameText reads "Don", clicks ClaimButton, and asserts the saved chips go up by exactly 4. I'll rename the test to cover both flows.